The bounded CopyTo and the predicate-based removal method in this data-structures collection still use placeholder locals such as num, num2, num3 and local. A reader has to trace every use to tell a remaining count from a target index, or a removed count from a chain entry index. These locals should get names that say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

The CopyTo overload takes count and arrayIndex and walks the set in enumeration order. It decrements one counter, writes each element at a second counter that it post-increments, and returns as soon as the first counter reaches zero. The removal method walks every bucket of myHashToEntryIndex, follows each chain through NextEntryIndex, and calls RemoveEntry with the current and previous index when the predicate matches. It counts these removals and returns the total. Nothing is broken. Only the local names, num, num2, num3 and local, say nothing about what they hold. I am renaming them to remaining, targetIndex, item, removedCount and entryIndex. I am not restructuring the loops, for example into a plain indexed loop, because a pure rename keeps the review trivial and the same naming cleanup is going on in the neighbouring utility files.

The expressions stay the same. I keep remaining-- == 0 as a post-decrement and still read entry.NextEntryIndex from the saved entry after the removal, so a count of zero copies nothing and removal inside a chain still relinks correctly. No public signature changes, so callers are unaffected. Existing tests should still pass. If none exist, they should pin down a partial CopyTo and the removal count and survivors of RemoveWhere across collided chains.